The spawn-type numbering used when preparing enemies is out of order. After the spider mines, type 4 gives a Minion and the Drone sits at 7, after the Brute. Spawn type 4 should be the Drone, followed by Minion, Assassin and Brute, so configured spawners produce the intended enemies. Separately, an enemy placed without a spawn point should still be able to die cleanly.

In `PrepareEnemies`, an else-if chain maps the integer `spawnType` to a resource tag and an `EnemyID`. Types 1–3 are the spider mines and 8–10 are the bosses. Types 4–7 currently map to Minion, Assassin, Brute and then Drone. That puts the Drone after the Brute, which is probably not the intended tier order. I'll reorder only these four branches so 4 is Drone, then Minion, Assassin and Brute. Each branch keeps its matching tag and `EnemyID`, and the other branches stay as they are. I'm not renumbering the `EnemyID` enum, because its integer value is passed to `Mission.Manager.UpdateStatus`, and shifting it could disturb mission tracking.

The risk is existing spawner data that already stores 4–7 under the old meaning. Those values will now produce different enemies, so the level setups still need a look. The death handlers in `EnemyCharController` and each subclass call `spawnPoint.ClearSpawned` unconditionally. An enemy instantiated directly, as a test does, has no `spawnPoint`, so I'll guard those calls. A test should spawn each kind in front of the ball. It should check that the enemy moves or hurts the player, then kill it and confirm it ends dead and inactive with experience gained and no errors logged.